The event screens cannot run: the three event methods in MatchEvent just throw "not implemented". The event leaderboard needs the id the server keeps the event's ranking under. The event screens also need to know how many individual score thresholds the player has reached, and which multiplayer reward tier their ranking position falls in. Without these, opening the events UI fails.

Right now getRealId, getBestAchievedReward and getMultirankingReward all throw NotImplementedException. The event leaderboard screen is being filled in to call getRealId when it asks the server for the ranking, so that call has to return real data. The ranking key is "evento_" followed by IDEvento. For the individual reward I take one past the last index of individualRanking whose value is at or below individualScore. The result runs from 0 to the array's length. I keep the last index that passes rather than stopping at the first miss, on the assumption that the thresholds are in ascending order.

For the multiplayer tier, rankingMultiRewards holds the last rank of each tier in ascending order. I return the first index whose value is at least rankingMultiPosition. A position of 0 or less means the player is unranked, so that gives -1. A position worse than every tier also gives -1. Tests should cover these cases:
- a score exactly equal to a threshold
- no threshold reached
- all thresholds reached
- a position that lands exactly on a tier boundary
- an unranked position
- a position beyond the last tier